The scheduling dialog that asks for a time interval is hard to read. It is full of redundant casts, such as `(object)` around strings added to the combo box, `(Control)` around controls added to the form, and `(IContainer)null`. It wraps `result` in an explicit `new int?(...)`, assigns the return value of `MessageBox.Show` to an unused `int num`, and names its registry keys `registryKey1` and `registryKey2`, which say nothing about them. I want this dialog cleaned up so it reads like ordinary hand-written C#. It must behave exactly as it does today: same list items, same registry read, same validation and same messages.

Today the dialog fills `dpTime` with entries "1 hour" through "168 hour". It does this before reading the registry, so the list is usable even when the key is missing. It then opens the 64-bit view of LocalMachine, opens the WOW6432Node subkey, and sets the text from the `TimeInterval` value with " hour" appended. On Schedule it splits the text on a space, parses the first part, checks it is from 1 to 168, and either sets `UserInput` and closes with OK or shows "Please select valid time interval". The logic is fine. The trouble is the noise around it.

The noise comes from explicit conversions the compiler already does implicitly, plus opaque names. Passing a string to `Items.Add` converts it to object anyway. `Controls.Add` takes a `Control`, and a `Label`, `ComboBox` or `ButtonX` already is one. A field initialised to `null` needs no cast to `IContainer`. Assigning an `int` to an `int?` property lifts it implicitly. The `int num = (int)MessageBox.Show(...)` pattern captures a `DialogResult` nobody reads, and `MessageBox.Show` can simply be called as a statement. For the registry handles, `baseKey` and `key` say what each one is: the hive root and the opened subkey.

I'm deliberately keeping this to a readability pass rather than also fixing what the comments point out. One example is that a missing or non-string `TimeInterval` yields " hour", which then fails parsing on Schedule. Another is the unused `ex` in the catch block. Changing either would alter behaviour or sit outside the goal, so both stay as they are. I also won't fold the duplicated message call into a helper. It appears twice, in the else branch and in the catch block, and extracting it is a separate decision. The designer section only loses its casts; the order of the `Controls.Add` calls must stay button2, btnSchedule, dpTime, label1, because that order affects z-order.

On edge cases, removing the casts must not change overload resolution. `Items.Add` has a single object-typed overload, and `Controls.Add` takes a Control, so the same methods get called. `this.UserInput = result` depends on `UserInput` being `int?`. That matches the `new int?` that was there, but I should confirm the property's declared type compiles cleanly. The `as string + " hour"` expression keeps its grouping: `as` takes a type as its right operand, so it still reads as `(value as string) + " hour"`, and a null still concatenates to " hour". Nothing outside this file needs to change, since the fields and `UserInput` keep their names.

A test, or at least a manual check, should cover the following. The combo list still has 168 entries, from "1 hour" to "168 hour". A registry value like "24" shows "24 hour". Scheduling "24 hour" sets `UserInput` to 24 with DialogResult.OK. Both 0 and 169 are rejected with the same message box. And when the registry key is absent, the dialog still opens with the list populated.